Several local names mislead readers. In VariantNaming, the per-token flag array is called `parentIdx` even though it holds booleans saying whether a token belongs to the shared parent name, not indices. A doc comment also cites a "§2.1" section reference that points nowhere useful. Rename the flag so it says what it holds, and drop the stale reference. Behaviour must not change.

In VariantNaming, `parentIdx` is allocated as a bool array sized to the first name's token count. It is set true when a token is found in every other variant's token list, and later checked to skip non-parent tokens while deciding on quantities. The "Idx" suffix suggests it stores positions, so a reader expects integers and misreads the later `continue` check. `inParent[i]` reads as a plain question about token i, which is what it answers. Renaming is enough; turning it into a set of indices would change more code for no gain. The `Units` doc comment keeps its date but loses "§2.1", which refers to nothing a reader can follow.

The same cleanup is probably worth doing in Matcher, which has `linkId` holding a RowMatch and `j` holding a Jaccard ratio, and in RunBuilder, which has `builder`, `set` and `attrs` for drafts keyed by op id, an op object and image ids. None of these renames touches logic, comparisons or thresholds. Existing tests for variant naming, matching and run building should still pass unchanged, and I'd check that no other code in the project still uses the old names.